The RadioGroup component ignores its own colour settings. ColorChecked and ColorUnchecked can be set or bound, but both the selected and the unselected marks always draw in gray. Its bindable properties also give CheckBox as their owner, not RadioGroup, which is wrong and can confuse binding and styling. I want each mark drawn in the colour the consumer sets, with the existing defaults applying when none is set. The properties should belong to RadioGroup. The drawing objects made on each paint should not be left to pile up either.

Right now RadioGroup creates four bindable properties: Text, Checked, ColorChecked and ColorUnchecked. Each one passes typeof(CheckBox) as declaringType. This probably came from copying the CheckBox component. Because of it, the properties say they belong to a different type from the one that exposes them. Anything that looks at the declaring type could misbehave, such as XAML styling or property lookup. The fix is to pass typeof(RadioGroup) in all four places. Names, return types, defaults and binding modes stay the same.

The more visible problem is in the two paint handlers. OnCanvasViewPaintSurfaceUnchecked builds a ring from an SVG path. OnCanvasViewPaintSurfaceChecked builds the same ring plus a centre dot. Both fill with SkiaSharp.SKColors.Gray. The colour properties exist but are never read, so a consumer who sets ColorChecked or ColorUnchecked sees no change. The unchecked handler's doc comment even says "gray ring", so the hardcoded colour is written into the description as well.

I plan to read ColorUnchecked in the unchecked handler and ColorChecked in the checked handler, and convert each Forms Color to an SKColor. I will do that by parsing the colour's hex string. Color.ToHex gives an alpha-first form, and SKColor.Parse should accept that, so transparency set by a consumer should come through. I should still check this with a partly transparent colour. I also considered swapping Gray for other fixed SKColors. That would repeat the same fault, because the drawing would still be cut off from the bindable values. The path data and the transforms do not change. The checked handler's comment requires both marks to line up when swapped, so I must not touch the transform code.

One effect is worth stating clearly. ColorChecked defaults to Gray and ColorUnchecked defaults to Black. Today both marks are gray. After this change, an unselected ring with no colour set turns black while the selected mark stays gray. That matches what the defaults always said, but any screen that counted on the gray ring will look different. I will update both doc comments so they name the properties, not a fixed colour.

While in these handlers, I see that each paint allocates a new SKPath and SKPaint and never disposes them. Both wrap native resources, and paint runs often. I will declare both with using declarations so they are freed when the handler returns. That needs C# 8 or later, so the project's language version needs a check. Separately, when ColorChecked or ColorUnchecked changes at runtime, the canvas may not repaint. Whether the properties trigger an invalidation still needs a look. If they do not, a bound colour change would only show on the next repaint.

A test should pin down that all four properties report RadioGroup as their declaring type. Rendering is harder to test directly. It would help to check that converting a colour through its hex string gives an SKColor with the same channels, including alpha. That guards the one step where the colour could be silently corrupted. If the painting can be exercised on an offscreen surface, sampling a pixel on the ring should show ColorUnchecked when unchecked and ColorChecked when checked, not gray.